The zone view models read field visibility by casting `mConnection` to `IConnection` on every call to `IsActive`. `mConnection` is held as a different interface type, so the cast can only fail at runtime. If a connection object lacks `IConnection`, reading a visibility property or the zone-active check throws `InvalidCastException` as soon as the UI binds to it.

The same cast is repeated in many connection view models. I want `IsActive` to be callable directly on the connection as declared, so a wrong type shows up when the code is built and not when a user opens a form.

Today every `IsVisible…` getter in these zones, such as the ones for ids 628 to 635, returns `((IConnection)mConnection).IsActive(n)`. The zone-active loop does the same for each id in its list. It returns true as soon as one id is active, so the zone counts as inactive only when none of them is.

The comment inside that loop states the problem itself. The connection is held as `IGPlateCBB`, and `IsActive` is only reached through `IConnection`, so an object that implements only the first interface makes the cast throw. The cast is a runtime promise the compiler cannot check, and it appears in a large number of generated-looking properties across several view model files.

Replacing each cast with a type test or an `as` that falls back to false would hide a real wiring error behind silently hidden fields, so I don't want that. I would rather make the declared type of `mConnection` carry `IsActive`, probably by having the connection interface extend `IConnection`, and then call `mConnection.IsActive(n)` directly everywhere. The calls stay identical in meaning and only lose the cast. This needs every file that casts this way updated together, including the ones I'm not touching in this pass. The interface declaration itself also still needs a check.

One edge case worries me: if the held interface already declares its own `IsActive` with a different signature, the direct call could bind to the wrong member or become ambiguous. Implementations that satisfy `IConnection.IsActive` explicitly still work, because the call goes through an interface-typed field. The comment inside the zone loop still talks about the cast throwing and probably needs rewording afterwards.

A test should check that each visibility property still returns exactly what the connection reports for its id, for example 628 and 635. It should also check that the zone-active check is true when any listed id is active and false only when all are inactive.